The SDK that the Armonia model code depends on now exposes its namespaces under GarsalinSDK rather than PowersoftSDK. This file still imports and fully qualifies the old names, so it stops compiling against the current SDK. It has to be moved to the new namespace without any change in behaviour.

This file imports Versioning, Audio.Entities.Status, Audio.Projects.Status.AudioSystem and PrivateSecurity.Serialization from PowersoftSDK. In the export path it also calls PowersoftSDK.IO.TempManager.GetUniqueTempFileName with a fully qualified name to get a ".tmp" path. It then passes that path to AudioSystemV2Manager.ExportAudioSystem and AudioSystemV3Helper.CreateAudioSystemStatus. The SDK root has been renamed, so every reference has to point at GarsalinSDK. That includes the fully qualified call, which an update to the using directives alone would not catch.

Namespace aliases or a compatibility shim would only keep the old name around, so a direct rename is cleaner. The same rename is going through the sibling import/export and shell files, including their Directory.Ensure, File.TryCopy and Path.GetUniqueFileName calls, and the remaining files need a look for stray PowersoftSDK references. No logic changes. The check that matters is that the solution builds and that an export still produces the temp file and the audio system status as before.